In the filter/sort screen, when a filter matches no songs, the dialog is spawned into locals called "thing" and "t". These names say nothing about what they hold, so the code is harder to read. They should clearly describe the dialog object and its controller, with behaviour unchanged.

When numPossibleSongs is 0, the branch plays btnSfx. It then instantiates dialogPrefab at the origin, gets its DialogController, and calls Setup with the "filtersort2" title, the "cannotzerosong" message, 0 and this. None of that is wrong. The only problem is the names: "thing" for the instantiated GameObject and "t" for the controller. I am renaming them to dialogObj and dialog. That pair fits how the pause panel's "canvasp" and "canvasc" are being renamed at the same time, so the same dialog-spawning pattern reads the same in both places.

This is purely a rename of two locals inside one block. The instantiate call, the cast, the Setup arguments and the else branch that saves the choice stay exactly as they are. Nothing outside the block refers to these names, so no other code needs updating. No new test is needed. At most, a quick check that choosing a filter with zero matches still shows the refusal dialog and saves nothing.